The progress cell in the grid crashes during painting when its value is not an int, for example an empty cell or a new row with null. Such cells should render normally as plain text instead of throwing, so the grid stays usable.

Right now DataGridViewProgressCell's Paint override casts value straight to int, then computes a percent and a "{0}%" label from it. The constructor sets ValueType to typeof(int), but that does not guarantee the value passed to Paint is an int. A null from an empty or new row, DBNull from a bound source, or any other boxed type makes the unboxing cast throw an InvalidCastException or NullReferenceException in the middle of painting.

I'll put a type check at the top of Paint. When the value is not an int, I hand the call to base.Paint with all the original arguments and return, so the standard text-cell rendering takes over. I'm choosing this over coercing values to 0, because that would paint a fake 0% bar for missing data. The constructor comment also needs to say that only int values get the bar. A test should paint cells holding null, DBNull and a string and confirm nothing throws, and confirm an int value still draws the bar with its percent label.